Right now only dialogs and menus get their text printed the way the renderer would show it. Other screens stay silent, such as the map cursor and building info, upkeep and lodging lists. Every screen should print its current line through TextLayout whenever that line changes. This lets the whole game be followed and checked as text.

The dialog/menu form keeps its own shownText_ and only prints when the dialog text and joined rows differ from what it last showed. The map form prints nothing at all. I want several forms to share that "print only on change" behaviour. So the memory of the last line belongs in MyFormBase, next to the other shared state, with a ShowLine method that any form can call. The method lays the line out with a fresh TextLayout, as the renderer would. Keeping a copy of the field in each form would mean repeated dedupe logic that could drift apart.

ShowLine has to ignore null. The dialog form's Draw now passes null when a screen has neither a line nor rows, and the old code also printed nothing in that case. A null call should also leave shownLine_ untouched, so the same line is not printed a second time after a blank frame. After this, the dialog form drops its shownText_ and calls ShowLine, and the map form calls it every frame. A test should check two things: repeated identical lines print once, and null prints nothing.